Saving a workbook in the Excel 97-2003 (.xls) format silently drops a worksheet's autofilter and its tables. When the file is opened again, whether in this library or in Excel, there is no filter region, no column filters, no sort conditions and no drop-down arrows in the header row. Rows that were filtered out lose that state once filters are reapplied. A filtered .xls should keep its filter region, the filter of each column, its sort settings and its tables, and show the usual filter buttons, just as the newer formats already do. Users rely on these filters surviving a save.

When a worksheet is written in the BIFF8 writer, the stream goes through the COLINFO blocks, DIMENSIONS, the rows and cells, MERGEDCELLS when there are merged regions, and then EOF. Nothing in that sequence describes `worksheet.FilterSettings` or `worksheet.Tables`, so the filter and the tables are lost at this point. The record-level pieces now exist on `Biff8RecordStream`: Ref8U/RFX, FrtRefHeader, AutoFilter and AutoFilter12 conditions, TableFeatureType and the List12 blocks. What is missing is the worksheet writer deciding when to emit them.

For the filter region I want a sort-and-filter block that comes before DIMENSIONS, because [MS-XLS] places those records there. It only applies when `FilterSettings.Region` is not null. It writes SORTDATA12 if there are sort conditions. It then gathers a `TableColumnFilterData` for each column index below `region.Width` whose `GetFilter(i)` is not null. FILTERMODE follows only when at least one filter exists. It has no data, so I write an empty `Biff8RecordStream` for it directly instead of making a record class. AUTOFILTERINFO always follows. Each filter then gets an AUTOFILTER record when `ShouldSaveIn2003Formats` holds, and an AUTOFILTER12 record when `NeedsAUTOFILTER12Record` holds. This mirrors how the data splits between the two record kinds. The region itself comes back from the sheet's `_FilterDatabase` name, so I still need to check that the name writing produces it for a sheet with a filter region.

Tables go after MERGEDCELLS and before EOF. First comes one FEATHEADR11 with the FrtHeader, the table feature type, the reserved fields and the next table id. I compute that id as one more than the largest `table.Id` across every worksheet in the workbook, starting at 1, so it never collides. Then each table gets FEAT11, three LIST12 blocks (formatting, style, display name), SORTDATA12 when the table is sorted, and AUTOFILTER12 for column filters that need it. I push the table and a `SortedList` of its column filters onto `_contextStack`, the same way the record classes already pull their context, and pop both afterwards.

The drop-down arrows are the subtle part. Excel draws them from drawing objects: combo-box Obj records marked as UI objects, with an autofilter list style. If they are missing, the arrows do not appear. I model each one as an `UnknownShape` of type HostControl. It spans the header cell of one column, from `region.FirstRow` to `region.FirstRow + 1` and from `column` to `column + 1`, and it does not move or size with cells. Using an unknown shape keeps the buttons out of the user's `Shapes` collection. I expose them through a `GetFilterButtonShapes` override that caches the list per worksheet in `_filterButtons`. The drawing code probably asks for it more than once during a save, and each pass must see the same instances so the counts and ids agree. A worksheet without a region gets an empty list.

The edge cases are a region with no filtered columns (AUTOFILTERINFO is still written, with no FILTERMODE), a sort with no filters, and a worksheet with tables but no sheet filter. The ordering of FILTERMODE before AUTOFILTERINFO and of AUTOFILTER before AUTOFILTER12 needs checking against the reader.

The tests should cover two things. First, the LibreOffice-made file now loads its filter: region A1:C4, no filter on column 0, a `CustomFilter` on column 1, and only row 2 hidden after `ReapplyFilters`, with `Shapes` still empty. Second, an .xls built in code keeps its region and filters through a save and reload.